The table-settings class that builds and saves the per-column text entries uses cryptic one- and two-letter local names: te, ze, z and t. The same pattern runs through the rest of the database layer. It makes the constructor and the XML save routine hard to follow, especially since several of them stand for closely related things like a data row, a text entry and a table text entry. I want these locals to have descriptive German names that match the types they hold, consistent with the rest of the project. Behaviour, output and the saved XML must stay exactly the same.

Right now the constructor of this table class adds the columns and then inserts a first row with Breite set to 120. That first row has no index. It then selects the text entries with index 512 through 1023, and after that those with 0 through 511, adding one TabelleTexteintrag per match. Throughout, it uses te for the table entry, z for the data row and t for the converted Texteintrag. Speichern converts the incoming row into a variable called ze. It writes Index and Sichtbar only when the Index column is not null, and always writes Breite. None of this is wrong. The names just say nothing, and te and ze both mean a TabelleTexteintrag, which invites confusion when reading the two methods side by side.

I am going to rename rather than restructure. The single te variable is reused across the first row and both loops, and I keep that reuse under a new name, tabelletexteintrag, so the control flow is untouched. The loop variable becomes zeile and the converted entry becomes texteintrag. In Speichern, ze becomes tabelletexteintrag. I considered extracting the two near-identical loops into a helper, since the code clearly suggests it. That would mix a refactor into what should be a pure readability change, so I leave it. One thing to watch: Speichern already has a parameter named zeile. In the constructor, zeile as a foreach variable is fine because that method has no such parameter. In Speichern I deliberately do not introduce another zeile.

The same naming convention should apply to the sibling classes so the layer reads uniformly. In the Ansicht table that means the Add, AnsichtVorhanden, Remove, Suche and Speichern locals. TabelleTexteintrag's property getters and GetItem need the same treatment, as do the accessors for the row-0 width and the indexer, and the assembly variable in the Texte static constructor. While touching the database code I also want to fix the misspelled private helper DezimahlstellenFürZeit to DezimalstellenFürZeit, along with its two call sites. It is private, so nothing outside that class should break, though a project-wide search is still worth doing.

Because only names change, a test should pin down that output is identical. Saving a session should produce the same XML attributes for each table text entry: Index and Sichtbar only when the index is set, and Breite always, including 120 for the unindexed first row. The construction order should also be unchanged, with row 0 unindexed, then the 512–1023 entries, then the 0–511 entries, since the indexer relies on the offset past row 0. Comparing saved files before and after is the simplest check.